The ARES G2 instrument component no longer builds against the reorganised shared public interfaces. The utility enums have moved to a different namespace. Stepping through a procedure's steps no longer gives a concrete `Procedure` directly, and some `ValueStorageType` members have been renamed. In this file, the range-repeat scan, the per-step point counting and the repeat-block deactivation all fail to compile. They need to build and behave exactly as before.

This file walks a procedure's steps three times with `GetStep(i)`. The first pass scans for Profile steps whose `RampType` is `ProfileType.RangeRepeat`, so each step knows how many loops it will actually run. The second pass counts points per step. The third pass iterates backwards, from `StepCount - 1` down to 0, so the enclosing (outer) repeat block is handled first, and reads each step's `ScalarPool.MainBucket`. Each pass assigns the result straight to a `Procedure`. After the interface reshuffle, `GetStep` probably returns a more general type, so those assignments stop compiling. The file's using for `CalroVex.PublicInterfaces.Utils.Enums` also points at a namespace that has moved under `CalroVex.Common`.

I'll add an explicit cast to `Procedure` at each `GetStep` call and switch the using to `CalroVex.Common.PublicInterfaces.Utils.Enums`. I'll also drop the `CalroVex.Utils.Log` using, which this file probably no longer needs. I could change the local variables to the interface type instead, but the loops read `ProcedureType`, `RampType` and `ScalarPool`, which probably live only on the concrete class. That would widen the change for no gain. Every step in an ARES procedure should really be a `Procedure`; if one ever isn't, the cast throws right away instead of failing quietly.

The sibling files need the same cast and namespace edits. Uses of the renamed `ValueStorageType` members (`EnumInt` becomes `Enum`, `NumericString` becomes `String`) need updating too, and any stray usings that no longer resolve should go. A test should build a procedure with nested range-repeat profile steps and check that the per-step loop counts and total point counts are unchanged.